When a presentation state is given new items for a tag, the items it already holds under that tag are lost: the write replaces the whole sequence. Existing items such as annotations or references should be kept, with the new items appended after them, so nothing is dropped.

Right now the method copies tagDataObjectArray into objArray and passes objArray to SetDataObject on presState through IDataObjectWriteAccess, with ObjectTypeID.DataObject and AttributeTypeID.AT_OB. That call sets the whole attribute, so any items already stored under the tag get overwritten. This matters now because presentation states are being split into separate states per set of aspects and then assembled again, and a second write for the same tag would wipe out what the first one wrote.

The simplest fix is to read the current array with DAIUtil.GetDataObjectArrayValue. When it returns null I use an empty array, then Concat objArray onto it and call ToArray, which needs System.Linq. The existing items stay first and keep their order. I leave the copy loop alone. A test should cover three cases: the tag absent, where the result is just the new items; the tag already populated, where both sets appear in order; and two writes in a row, where neither batch is lost. Callers that depend on the old overwrite behaviour probably need a look.